Three enemy behaviours are wrong. A mega enemy's HP bar starts at double width and stays green until half its health is gone. The enemy hit sound's replay countdown runs down too fast when many enemies are alive. A stun can last however long the element manager happens to report. Each should behave consistently.

The HP bar divides currHP by startHP, but a mega enemy's full HP is double that. Its ratio therefore starts at 2.0, and the bar overflows until half its health is lost. I'll divide by startHP * 2 when isMega is set, so every enemy starts at 1.0. The bar width then shrinks in step with real damage, and the colour threshold does too. A test should check that a fresh mega enemy's bar width equals startHpBarWidth.

The replay countdown is shared, probably static, but every enemy whose source is idle subtracts Time.deltaTime each frame. With many enemies alive it drains many times too fast. I'll let only the enemy whose audioSource is its own component tick it down. That is simpler than moving the timer elsewhere. Whether that enemy dying leaves the countdown stuck still needs a look. For the stun, stunningTime comes from elementManager.effectRemainingTime, which is probably whatever effect is active, not the stun. I'll use the enemy's stunningEffectTime instead.